The improve-power panel has three faults. For star targets, a target that is a multiple of five shows 0 stars in its colour band instead of 5. For the super-weapon entry, if every weapon is filtered out (config ids 5 and 6), the code indexes an empty list and throws, which breaks the panel. When the panel is refreshed, coroutines from an earlier refresh keep running and can overlap the new one. The panel should show 5 stars for full bands, handle an empty weapon list without error, and refresh cleanly.

In the star branch, starCount is computed as nextValue % 5 unless curStar already equals maxStar. Bands hold 1 to 5 stars, so a target of 10 or 15 gives 0 when it should give 5. Shifting by one, ((nextValue - 1) % 5) + 1, maps 1–5 to 1–5 and 6–10 to 1–5, so 12 still gives 2. I keep the curStar == maxStar override as it is. One edge case: a nextValue of 0 would give 0 under this formula, but that probably cannot happen once interval is added. A test should check targets 5, 10 and 12 and the capped case.

In SetSuperWeapon, the list drops weapons with config id 5 or 6 and is then sorted, and curLv is read from weaponInfos[0]. An empty list throws there. I could return early, but the loop that follows still needs a starting level, so I fall back to dbInfo.allParameter[0]. That is the same lower bound the Mathf.Clamp applies straight after, so the search starts at the minimum. I also update the summary comment so it describes this fallback instead of the crash. A test should run with only id 5/6 weapons and confirm there is no exception and the search starts at allParameter[0].

UpdateAll resets loadNum and, when the object is active, probably starts loading coroutines again. Earlier runs are never stopped, so they can overlap and corrupt the count. Calling base.StopAllCoroutines() at the top fixes this. It stops every coroutine on this behaviour, so I still need to check that nothing else on it relies on a long-running coroutine.